Under Mono, when the main window gets the focus back after a dialog or a screen capture, the active tab can change by itself to a page hidden behind the one I was using. A click on a splitter bar can do the same. Also, after toggling the connection thumbnails quick view on and off, the connection status bars no longer show. The active tab should stay put, and the status bars should come back.

PageGroup stacks all of a pane's pages in its inner panel, docked to fill, and only brings the active one to the front. Every page stays visible and focusable. When Mono hands the focus back to the window, it lands on the tab panes, and they pass it to the next selectable child. That child can be an inactive page, and a page that gets the focus becomes the active tab. I will make the ActivePage setter show only the chosen page and hide the others. Setting it to Nothing shows every page, which the quick view relies on for its snapshots. A page added without activation starts hidden. A page being detached to a floating window is made visible first. Focus order alone can't be trusted, so the pages behind have to be unreachable.

Some focus paths remain. SplitContainer3DBar should not be selectable at all. PageGroupSplitter, on GotFocus, should post SetFocusFromTopControl so the focus goes on to the group last focused. Separately, RDPControl's _statusBarVisibility defaults to False, which is probably why the status bars stay hidden after the quick view. I will default it to True. Two tests: one that focuses PageGroupSplitter1 and checks that the active page and its focus hold, and one that toggles the quick view and checks that each page's ConnectionStatusBarRDP is visible again.